When a TDR match runs out of time in free-for-all mode (no teams), the winner is still picked by top-scoring team, which makes no sense without teams. Free-for-all matches should instead declare the top three players by score. Separately, a player who dies at a control point should also be unregistered from it on the server.

When isTimeExpired() returns true, the game mode always calls declareWinner(getTopScoringTeam()). When gameMode.teams is 0 there are no teams, so that result is meaningless. I'll branch on gameMode.teams == 0 and use the declareWinner overload that takes three player IDs, fed by getPlayerIDByScore(0), (1) and (2), which I take to be first, second and third place. Team matches keep the existing call. Still to check: what getPlayerIDByScore returns with fewer than three players, so a small free-for-all doesn't break the end screen.

In the player-death handling, the server-side unregisterPlayer(p) sits in an else-if after the playerDied branch. So whenever playerDied runs, the player stays registered on the server and the control point probably keeps counting them. Turning it into a plain if makes the server unregister in every case. A test should cover a time-expired free-for-all naming three players, and a server-side death at a point removing the player.